When choosing an enemy to attack in battle, the cursor still stops on enemies that have already been defeated. It also starts on the first enemy slot even if that enemy is gone. Confirming a defeated enemy only plays an error sound, so the player has to step past dead slots by hand. Target selection should only offer living enemies, both where the cursor starts and as it moves up and down.

Today the cursor handler moves `carsol` up or down with wraparound over `max`, whichever menu is open. When a command opens enemy targeting (`menu == 3`), `carsol` is reset to 0. The only guard against a defeated enemy comes at confirm time: if `bD.e[carsol][1] <= 0`, it plays `so.SE(2)` and returns. The root problem is that selection and validation are split. I'd rather make dead slots unreachable than reject them afterwards.

I'll fold UP and DOWN into one step `m` (`max - 1` or 1) and repeat the modular step in a do-while while `menu == 3` and the landed slot's HP is at or below zero. The confirm-time rejection then goes away. Both places that reset `carsol` on entering targeting, the initial choice and the advance to the next character's command, should start on a living enemy. `enemyTarget(0) - 10` probably gives that, following the `name(10 + i)` id convention, but I still need to confirm what it returns when slot 0 is dead. There are two edge cases. The loop never ends if every enemy is dead, so I'm relying on the battle ending before targeting can open; that needs a check. With `max == 1`, UP now yields `m == 0`, so it no longer plays the move sound and falls through to the SOFT2 branch.

In drawing, `setColor` runs only for living enemies. The target cursor drawn right after can then use a stale colour when it sits on a dead slot. I'll set the colour before the alive check. A test should kill enemy 0 and enemy 1, then check that targeting opens on enemy 2. It should also check that UP and DOWN wrap only among living enemies, and that confirming always records a living index in `cmd[c][2]`.